Bootstrap results are written to the XML output, but the output viewer does not show them. It probably expects a bootstrap summary under the model, and each bootstrap table under a "scalars" section. Today the sample counts go out as a global note and the tables sit directly under their method sections. The output needs to match that layout so bootstrap results appear, and the estimand test should check it.

Right now the bootstrap code reports "Bootstrap samples used" through xo.GlobalNote. Nothing in the model node says that bootstrap results exist. BootstrapOutput writes its Tables straight under the group's bootstrapstandarderrors, percentile and biascorrected sections. My reading is that the viewer expects a model-level bootstrap section with a bootstrapsummary, and a "scalars" child under each method section. Without those, it probably never finds the results. So I will replace the global note with a line in a bootstrap/bootstrapsummary pair under Xml_CurrentSubmodelNode, added with AddLine and AddTabIndex. I will also put an extra ChildSection "scalars" level in front of all three Tables calls, so the method sections keep their current names.

The summary line is written before the samples.Count < 2 early return, so even a run too small to give tables still records its counts. The estimand test currently finds the first bootstrapstandarderrors div anywhere in the document. I will change it to walk explicit Elements paths: model → bootstrap → bootstrapsummary, and model → group → bootstrap → bootstrapstandarderrors → scalars. Then read the SE table and check that the "twice b" SE is still twice the SE of x. That pins the exact nesting, not just that the nodes exist somewhere.